Loading a replay fails or misreads records when the source stream returns fewer bytes per read than asked for, as network or compressed streams do. Replays should load correctly from any stream. They should also reject a repeated zero step delta after the first record.

The step-record loop in Replay's loader fills stepBuffer with a single stream.Read call and treats any count below stepBuffer.Length as end of stream. That holds for a MemoryStream, but Read may legally return fewer bytes before the end. A trickling stream then looks like a truncated record and loading throws. I'll switch to ReadAtLeast for the full buffer length with throwOnEndOfStream false. A short count then really means end of stream, and the existing boundary check (clean end versus partial record) keeps its meaning.

While I'm in the loop, the zero-delta check only looks at replayStepCount. A first record at count 0 followed by another zero delta leaves replayStepCount at 0 and passes, which gives duplicate counts. I'll also reject a zero delta once replaySteps is non-empty. The round-trip test should load through a stream that returns one byte per read and still equal the written replay.